Two private fields in ProfileMainMenu have names that don't say what they do. `tempText` actually holds the asterisk mask of whichever password field is being typed in. `dt` is the timestamp that drives the 0.8-second cursor blink. Anyone reading the Update loop or the tap handler has to trace every use to work out their roles. This is especially true for `tempText`, because the next tap writes it back into a password TextMesh. Please give both fields descriptive names. The behaviour must stay exactly as it is today.

Today the class keeps a private string, `tempText`. In each of the three password branches in the cursor section, the branch clears the field's TextMesh and `tempText`. It then appends one "*" per character of the stored password and writes the result, with or without `_PGS.Cursor`, into TMOldPassword, TMNewPassword or TMRetypePassword. When the next tap comes in, the tap handler checks isOldPassword, isNewPassword and isRetypeNewPassword. For whichever flag is set, it copies `tempText` into that field's TextMesh and clears it. That way the mask stays visible without the cursor glyph. So the value is never temporary in any general sense. It is always the password mask, and the summary comment above it already says so.

The `dt` field works the same way. Each BG* case in the tap switch sets it to DateTime.UtcNow so the blink restarts on focus. In the Set Cursor region, once `dt.AddSeconds(0.8f)` is earlier than now, isCursor flips and `dt` is reset. A two-letter name suggests a generic date or a frame delta, not a blink timer. The real problem is readability: the comments have to explain what the names should have made obvious.

I'm naming them `passwordMask` and `cursorBlinkTime`. I considered merging the mask into a helper that builds the asterisk string on demand. That would change when the value is held across taps. The tap handler depends on the stored mask surviving until the next touch, so a pure rename is the only change that keeps behaviour identical. The same goes for replacing `dt` with Unity's Time or a coroutine. It would alter timing semantics, such as UtcNow versus scaled time, which is out of scope here.

Both fields are private, so the rename only touches this class. The declarations, the tap handler's three restore blocks, the five `dt = DateTime.UtcNow` assignments in the BGFName, BGLName, BGOPassword, BGNPassword and BGRTNPassword cases, and the Set Cursor check all change. So do the three password branches, where the mask is cleared, built and written. Two comments mention `dt` by name: the one in the BGFName case and the one above the blink check. Both need updating so they don't point at a name that no longer exists. The summary comment on the mask field already describes it correctly and can stay. I should also check whether any Unity serialization or reflection refers to these names. As private non-serialized fields they probably don't, but a quick search is worth it.

The edge cases are about preserving what's there. The mask is cleared at the top of each password branch and after each restore, and those resets must stay in place. Otherwise asterisks would pile up across frames or leak from one password field into another. The blink comparison must keep the same 0.8-second threshold and the strict less-than.

A test, or a manual check in the editor, should confirm three things. Typing "abc" into a password field shows "***", with the cursor glyph alternating every 0.8 seconds. Tapping another field leaves "***" in the first field with no cursor glyph. Focusing any field restarts the blink, with the first toggle coming 0.8 seconds after the tap. Name fields should still show the plain text with the blinking cursor, and that cursor glyph should be stripped when focus moves away.